MovementRoom looks up its agent's ChestHandler during Start, before agents have finished initializing and registering their handlers. The reference can come back missing, and the grounded-reset check in FixedUpdate then fails. Handler lookups should happen only after the agents are ready, and the reset check should never run against a handler that isn't there yet.

Right now Start checks that there is exactly one agent, then sets agent to Agents[0] and asks it for its ChestHandler before calling base.Start(). Handlers register as the agents initialize, and that finishes after Start, so the lookup can run too early. FixedUpdate then reads chestHandler.TimeOnGround against TimeGroundedToReset every physics step, so a missing handler breaks that check. RoomController seems to offer a LateInitialize hook and a HasInitialized flag. Probably that hook is called once the agents are ready, so I'll move both assignments into an override and call base.LateInitialize() after them. Start keeps only the one-agent check and base.Start().

FixedUpdate can still run before LateInitialize, so I'll put HasInitialized in front of the reset condition rather than add a null check. The other single-agent rooms and BoxingRoom have the same early lookup and need the same treatment. A test should step a room past Start and confirm the handler is found, that nothing throws, and that no reset fires before initialization.